The record types this file works with (shared roles, common elements, slide templates, psalm tones) now sit on the common module record base, which exposes a record's identifier as `id` and a common element's payload as `data`. This file still reads the old `ID` and `Data` members and imports a collections namespace it no longer needs, so it no longer lines up with those types. The property setters and getters that cache related records and their ids should work against the new members and behave exactly as before.

Several setters here cache a related record and keep its Guid beside it. SharedRole stores the role and sets SharedRoleID to Guid.Empty for null or to the role's identifier. The common-element setter records the id first, then unhooks AfterFieldChanged from the old record. SlideTemplate compares ids and raises OnSlideTemplateChanged and "SlideTemplate" only when the id differs. PsalmTone swaps null for PsalmTone.Empty before reading the id. A getter returns the common element's payload, or null when there is no element. All of these read `ID` or `Data`. The new record classes, such as SharedRole and Collect, assign `Empty.id` in their static constructors, so the base record now probably exposes the identifier as `id`. That is the cause of the mismatch.

I am only going to rename the member accesses to `id` and `data`. I could add `ID` and `Data` aliases on the base class and leave this file alone, but that would keep two names for one field. The other migrated files already use the lowercase form. The `RENVATRA.Data.Collections` import looks unused once these members resolve through the record base, so I will drop it. I still need to check that nothing else in the file needs that import.

The null behaviour has to stay the same. A null SharedRole or common element still gives Guid.Empty. A null SlideTemplate still throws when it reads the id. A null PsalmTone still falls back to Empty. Tests should check that assigning a role sets SharedRoleID to the role's id and that null clears it. They should also check that reassigning the same slide template raises no change event, and that the common element's payload getter returns null with no element.